The module proxy code has accumulated misspelled and uninformative identifiers that make it harder to read and search. In the module wrapper, the executable path field and constructor parameter are spelled "exectablePath", and the registry check in UseIpc keeps its result in a variable called "r". Similar problems exist elsewhere in the proxy and adapter code. I want these names corrected and made descriptive, with behaviour left exactly as it is, so the code reads clearly and searches for the correct spelling find every use.

ModuleWrapper stores hardwareName, exectablePath, instrumentName and uniqueSuiteId as readonly strings. The constructor takes a parameter with the same misspelling and assigns it through this.exectablePath. Activate reads the field when executableRunning is false and builds a new ExecutableHelper from it. UseIpc sets a local r to false and, inside a try, parses the UseIpc value from the LocalMachine subkey named by uniqueSuiteId, comparing it to 1. The catch swallows any failure, so r stays false. The misspelling and the one-letter local are the whole problem. They work, but they look like typos and hide what the variable holds.

I'll rename the field and parameter together to executablePath, which keeps the this.field = parameter assignment consistent, and update the ExecutableHelper construction. In UseIpc, r becomes useIpc. I'm keeping the try/catch and the initial false value as they are, because the comment says any read or parse failure leaves the result false and that behaviour must not change. The constructor parameter name changes, but since this is C# with positional arguments, callers only break if they pass it by name. A search for exectablePath across the solution should confirm nothing does.

The same cleanup covers the related files. RegistreredObjects and RegistreredInstances become RegisteredObjects and RegisteredInstances. In the adapter, hwObj, hwGroupObj and clientObj become full words, the loop variables named value become test, session and client, and the Closing handler lambda parameters become (sender, e). None of this changes logic. The existing tests should pass unchanged, and there is no new behaviour to pin down beyond checking that the solution still builds.